In MainWindow, the shutter click handler, the PTZ zoom-in command and the handler that saves the name-privacy choice right away have one- or two-letter names (d, aA, s). They are hard to find and easy to confuse with each other. Give them names that say what they do, so the window code can be read and maintained. Behaviour stays exactly as it is.

In this partial class, d is the async shutter handler. It returns early if _session.IsCapturing is set, and it takes its seconds from the button's Tag or else from SecondiCountdownScatto. aA zooms the motorised camera by PassoZoomPtz, and s writes the config straight away through AppConfig.FlushPending. The doc comments already explain each of them, but the names do not. I'm renaming them to BtnScatto_Click, AvvicinaZoomPtz and SalvaConfigSubito. The Italian names match the ones the other partial files already use, and the _Click suffix follows the XAML event convention of the BtnPtz* handlers.

The bodies and signatures stay the same, so this is a rename only. Every caller has to follow: XAML Click attributes for the shutter button and any button whose Tag sets the seconds, the Ctrl+Alt+F key binding, the place where the name setting changes, and any code-behind that calls these directly with null arguments. I still need to search for those. A build catches missed C# callers, but a stale XAML handler name only fails when the markup is compiled or loaded, so I'll check the markup by hand. For a test, I'll check that the shutter button, the Tag "0" path and Ctrl+Alt+F still fire.